The send-log test writes its CSV to a random temp file, typed into Mono's save dialog, so it never checks that the dialog's own offered name lands in the user log folder. It should accept whatever file name the dialog proposes and then read the log from that default location. Separately, the proxy-settings test blocks on task results from a synchronous test method. It should await the proxy connection and the server check instead, so the test does not stall or deadlock while the UI thread is busy.

Today JobTests.SaveAs, when Mono's save dialog has a Save button, finds the dropdown ComboBox and overwrites its text with the path it is given, then posts a click on the Save button. The send-log test passes a fresh temp path. So the default name the application suggests is never exercised. I want that test to take the log from the user log folder under AppInfo.DefaultLogFileName, delete any stale copy first, and let the dialog keep its own offered name.

The smallest way to do that is to let SaveAs take null to mean "keep what is offered". I skip setting the ComboBox text in that case but still click Save. A separate helper would duplicate the button lookup for little gain. The early return when there is no Save button stays as it is. I update the doc comment so null's meaning is clear. The caller in the other test class switches to passing null. A test there should pin down that the file at the default path exists and holds the expected device rows.

In ProxySettings_are_saved_and_the_next_request_goes_through_them, the test reads asked.Result and check.Result, which block the test thread. I make the method an async Task and await the accepted client and the ServerAccsess task. The stream handling inside the using block stays the same. The assertion still expects ServerControllerStatus.Success from Item2. xUnit supports async Task facts, so nothing else needs to change there.